The client data-loading code that fetches lazy JS files and other resources in chunks carries needless noise. It converts values that are already the right type, and it declares a response or chunk variable on one line and assigns it on the next. This makes the download paths harder to read and review. The code should be tidied so it reads plainly, with download behaviour exactly as it is today.

The lazy-file download calls GetJSFileSize and passes the result through Convert.ToInt64 twice: once for the positive-size check and once to set the total byte count. The size is probably already a long, so both conversions are redundant. I can compare rsl against zero directly and assign it to ttb. The skip rule must not change: -1 on error and 0 for an empty file still bypass the download, and only a positive size allocates the buffer and enters the chunk loop. Inside the loop, the FileChunk is set to null and then overwritten, and the fetch helpers declare HttpResponseMessage separately from the GetAsync call. Declaring at the point of assignment is equivalent and shorter. I leave the route strings alone, including the missing separator after GetLength and GetChunk, so the requested URLs are byte-for-byte the same.

The same tidy-up belongs in the sibling data classes so the style stays consistent. Some of those edits are less purely mechanical. Swapping Convert.ToInt64(tmb.losz) for losz.Value behaves differently if losz can be null. Replacing (int)kt < 2 with a comparison against SPKat.IndEx is only equivalent if that member's value is 2. Both need checking before I rely on them. Tests should cover sizes of -1, 0 and a positive value, plus a multi-chunk fetch that fills the buffer.